When I open a step for one pupil, go back to the start screen, choose another pupil and open the same step again, the data gets mixed up. While the screen fills in the second pupil's fields, partial values from the first pupil end up saved into the second pupil's record, and the first pupil can be affected too. Filling a screen must never change a pupil's record. Only the user's own typing should count, and even then the menu should react without writing half-finished intermediate input (such as picking another period in s03) into the pupil.

Today `volgInvoer` hooks `invoer_Changed` onto every input control. Each time that fires, it calls `bewaarScherm()` and then `updateMenu()`, so every keystroke is written straight into `Dossier.Instance.ActiveLeerling`. The trouble is that `ShowLeerlingData` fills the fields one at a time, and each assignment raises TextChanged or CheckedChanged. After the first field of pupil B is set, the handler saves the whole screen, and the remaining fields still hold A's values. So B is overwritten with a mix of both pupils before the display finishes. There is also a subscription leak. The loop unsubscribes `TextChanged` for every control but never unsubscribes `CheckedChanged` or `ValueChanged`, so checkboxes, radio buttons and numeric fields gain one more handler each time a screen is shown.

My fix has two parts. First, I set a `toont` flag around the `ShowLeerlingData` call and make the handler return while it is set. That is simpler and more reliable than unhooking the handlers before filling and re-hooking them afterwards. Second, I stop the handler from writing into the real pupil at all. It takes `GetCopy()` of the active pupil, applies `UpdateLeerlingData` to that copy, and feeds the copy to a new `updateMenu(Leerling)` overload. The existing parameterless `updateMenu()` just delegates to it. This way the menu still enables later steps as soon as the input allows, but an intermediate state such as switching the period in s03 never touches the pupil. The real save still happens wherever `bewaarScherm` is called on navigation, which I need to confirm. Before applying the input I call `huidigScherm.SetComplete()`, which probably resets the screen's completeness state so the check reflects the current input. I want to verify exactly what it does.

For the unsubscribe leak, each branch now removes the matching event before adding it, so repeated visits do not stack handlers. I also replace the `ReferenceEquals` check against `schermen[DossierActivity.s00_Start]` with a comparison on `huidigScherm.Activity`. The handler still bails out when there is no active pupil.

The test should set up two complete pupils, A and B, with B given distinct intervention data for period 1. It opens s06 with A active, returns to s00, switches to B and opens s06 again. It should then assert three things: `txtDoelen` shows B's goals, all of B's period-1 fields (weeks, goals, home support) are intact, and A's goals still hold their original value of "periode 1".